When a web service repository is disposed and later garbage collected, its finalizer runs as well and calls the subclass's CloseService a second time. A disposed repository should close its client exactly once, so that derived classes do not have to guard against being closed twice.

Right now Dispose (an async void) awaits CloseService when service is not null. The header comment says the finalizer also leaves closing to CloseService. Nothing tells the runtime that cleanup has already happened, so a disposed instance stays in the finalization queue. When it is collected, the finalizer runs and closes again. The fix is the standard one: call GC.SuppressFinalize(this) in Dispose. I put it first, before the await, so that suppression happens synchronously even though the rest of Dispose continues asynchronously. A disposed-flag check would also work, but it would leave the object on the finalizer queue for no reason. I'll also update the header comment to note that Dispose suppresses the finalizer.

The test needs a minimal ProbeRepository whose CloseService counts its calls. It should create and dispose the repository inside a non-inlined helper, so the object is unreachable afterwards. Then it forces GC.Collect and WaitForPendingFinalizers and asserts that the count is exactly 1. The counter is static, so other tests must not touch it.